The advanced settings dialog of the MED64 R2 acquisition node lets users set only pre-amp gain and loopback. Users also need to configure the Mobius heartbeat and multiplex settings from this dialog. Those values should show their current state when the dialog opens and be saved back when it closes, the same way the existing two values are.

Right now the handler takes logic.ssLock and builds an AcquireAdvancedSettingsDialog from logic.settings.PreAmpGain and logic.settings.LoopBack. After ShowDialog it writes HavePreAmp and LoopBack back, calls UpdateInputRangeValues and FireSettingsChanged. Heartbeat and multiplex have no path from this dialog into the settings. I'll pass logic.settings.MobiusHeartBeat and logic.settings.Multiplex into the dialog constructor and read dlg.MobiusHeartBeat and dlg.Multiplex back inside the same lock, before the range refresh and the settings event. The dialog therefore needs a wider constructor and two new properties. The settings class probably needs those members too, and I'll check that. I'm keeping the existing pattern: every value is written back unconditionally and the event fires regardless. That keeps this node consistent with the NoStim R2 node, which gets heartbeat only. I'll update the summary to say four values instead of two.

The main edge case is cancel. Values are written back whatever the dialog result. If the dialog doesn't restore its initial values on cancel, the new fields will get overwritten just like the old ones. A test should open the dialog with non-default heartbeat and multiplex values, close it without changes, and confirm both are kept. It should also confirm that toggling each value persists and raises a settings-changed event.